The boundary reader returns wrong data when the underlying stream runs out while the buffer still holds a boundary. It reads past the boundary into the bytes that follow. Inline boundary matching near the end of the buffered data is also unreliable. Reads should stop exactly at the boundary, however the input is chunked.

The reader has two fast paths for when `moreData` is false, one in the single-byte read and one in the block read. Both assume that everything left between `position` and `length` can be handed out. That holds only if no boundary sits in that range. If the final fill brings in a boundary, the reader ignores it and serves the boundary and whatever follows it as content. I want to take those paths only when `boundaryIndex > length`, which probably means no boundary lies in the buffered data. Otherwise the normal boundary-aware path runs. The inline check has a related bug. It compares against `buffer.Length`, the array capacity, instead of `length`, the count of valid bytes. So it may read a stale byte after the match and wrongly reject or accept it.

Tests should cover several cases. One is a stream whose last read delivers a boundary plus trailing data, checked through both read methods. Another is an inline boundary that ends exactly at `length` in a buffer with spare capacity. A third is the prefix case, "--abc" against "--abcd", when stale bytes lie past `length`.